LinePathShape, the preset that draws a quarter ellipse from the bottom-left corner up to the right and closes along the bottom edge, is still written against the old preset base class and its path and formula helpers. The other presets (ArcShape2, FourPathShape, BevelShape and more) are moving onto the shared shape base and its helper API. This class needs to follow, so that every preset builds its paths the same way and none of them keeps the old types alive. The drawn shape must stay the same: the same quarter ellipse, one closed filled path, and no adjustment handles.

Today LinePathShape derives from PresetShapeBase. Its constructor stores the shape in ownerShape and clears the adjustment list through GetPresetGeometry().GetAdjustments(). BuildGeometry calls CalculateBaseGuides and computes arcDx, arcDy, arcX and arcY with the GeometryMath helpers at 13500000, which is 225 degrees. It then builds a single PathSegmentGroup that moves to left/bottom, arcs with radii width and height from angle180 through angle90, draws a line to right/bottom and closes. It hands that one-element array to SetPathGroups.

This is not a geometry bug. The sibling presets now derive from ShapeObject. They override CreateGraphicsPaths, call CreateBaseVariables and use Helper.Fmla* for formulas and DrawHelper for path building, with the short guide names w, h, l, r, b, t, cd2 and cd4. Until LinePathShape follows, it is the odd one out and still depends on the old API.

I am doing a direct rename-level port and not a cleanup. Every old call has a counterpart used the same way in the other converted presets. PresetShapeBase becomes ShapeObject, and ownerShape becomes m_shShape. GetPresetGeometry becomes GetGeometry, and GetAdjustments becomes GetAdjustHandles. PathSegmentGroup with SegmentKind.Path becomes ShapePath with PathSegmentKind.Normal. ShapePoint becomes AdjustPoint. GetGeometries().Add becomes PathManager.Add, and SetPathGroups becomes SetPaths. GeometryMath.Cos and Sin become Helper.FmlaCosine and FmlaSine, and AddSubtract becomes FmlaAddSubtract. Keeping the structure identical makes it easy to confirm that nothing about the output moved. I still want to confirm that each Helper function has the same argument order and meaning as the GeometryMath one it replaces, because a silent change there would alter the shape without any compile error. The file also needs the NorvoZo.WPF.Drawing and ShapeGeometry usings for the new names.

Some oddities stay as they are. PathBegin is called twice and the first figure is discarded. A fresh PathGeometry is assigned after the last use and never read. arcX and arcY are computed but never used in the path. None of these changes the result. Tidying them belongs in a separate step, so a pure port stays easy to verify. The constructor still clears the handles and sets no adjustment values, since this preset has none.

A test should build the shape and check that exactly one path is produced and that it is filled. Its figure should start at the left-bottom corner and arc with radii equal to the full width and height. The sweep should run from the 180-degree point through 90 degrees, probably ending at the top-right corner. The figure should then line to the right-bottom corner and close. The adjustment handles should also be empty after construction. Comparing these points on a non-square frame against what the old class produced would pin down that the port is faithful.